Provident-fund payments made outside a payroll run can't be handled well today. Payroll settings have no default bank account to pay them from, no way to demand that the financial period be verified first, and no running total of what the fund has paid out that way.

Today PayrollOptions holds statutory settings such as PfHeldInTrust and the manual Items list. It has nothing about paying the provident fund directly. A payment service would have to hard-code a bank account, skip any period check, and have no record of cumulative payments. The cleanest fix is to put these three values on the same options record the payroll code already reads. A separate settings type or a new entity would split payroll configuration across places. I'll add BankAccountCode defaulting to "1102001", used only when the caller picks no account. RequirePeriodVerified defaults to false, so existing companies behave as before. ProvidentFundBalance is nullable, so "never paid" differs from a zero balance.

Other code still needs checking. The payment service has to resolve the account through AccountingService, which refuses a code missing from the chart. It also has to honour the period flag and write the updated balance back. Probably the options persistence and the settings UI need the new fields too. Tests should pin down four things: the defaults, fallback to "1102001" when no account is given, refusal of a payment when verification is required but the period isn't verified, and the balance going from null to the first payment amount.